Several unit conversions give wrong numbers. Joule, erg and calorie per square centimeter treat a square centimeter as a hundredth of a square meter. Rem is inverted relative to Sievert, so the derived rem units are wrong too. Pound per foot-second viscosity is off by a factor of ten. Formatting an SI value as a unit string ignores the caller's request for non-differential output on linear casts. Removing a cast from a unit can leave the standard cast pointing at the wrong entry or at nothing. All of these should give correct results.

The multipliers in these tables count units per one SI unit, so mSv is 1000 and nSv is 1e+09. With that reading, some entries are wrong. One square centimeter is 1e-4 square meter, so one J/m² is 0.0001 J/cm², not 0.01. The same holds for cal/cm² relative to cal/m². Because erg/m² is 1e+07, erg/cm² must be 1000, not 100000. The Rem entry says 0.01, which would mean one Sievert is a hundredth of a rem. It should be 100. This matters beyond Rem itself, because mrem, µrem and krem are all defined relative to "Rem" and inherit the error. Fixing the base entry corrects all of them without touching their own factors.

For lb/(ft s), the factor is built from the lb and ft multipliers and then scaled by a constant. That constant is currently 100 and should be 1000. It is easy to misjudge when the base unit sits next to P, cP and µP, so I'll check it against a known Pa·s to lb/(ft s) value rather than trust the arithmetic by eye.

UnitStringFromSI takes a TryDifferential flag but never reads it. Every linear cast goes through FromSI_diff whatever the caller asks. The fix is to require both the flag and a linear cast before using the differential path. Every other case, including a linear cast with the flag off, goes through FromSI. Callers that pass true see no change. Callers that pass false, which were probably getting differential output without noticing, now get the plain conversion. Those call sites need a look to confirm that is what they expect.

The removal routine rebuilds Casts_ without the removed entry but leaves idx_std alone. If the removed cast sits before the standard one, the index now points one slot too far, so I decrement it. If the removed cast is the standard one, the FormatChange handler is still attached to a cast that no longer belongs to the unit, so I detach it. I then set idx_std to -1 and, if any casts remain, assign StandardIndex = 0. Resetting to -1 before going through the setter probably stops the setter from trying to unsubscribe from an index that no longer exists. That needs checking against the StandardIndex setter. Removing a cast after the standard one needs no adjustment. If the removed cast was the last one, idx_std stays -1.

Tests should convert one J/m² to J/cm², erg/cm² and cal/cm² and check the values. They should convert one Sv to rem and mrem, and one Pa·s to lb/(ft s) against a reference value. For UnitStringFromSI, a linear cast with an offset should give different strings for the two flag values. For removal, one test should remove a cast before the standard one and check that the standard cast is still the same object. Another should remove the standard cast and check that index 0 becomes standard and that a format change on the removed cast no longer fires the unit's handler.